The visa travellers step is incomplete. There is no page to land on when going to it: you can only post to it. The post accepts travellers without checking them and never records them against the search row. It always answers as if the payment were off-line, so a traveller who chose card payment is never sent to the payment gateway for the visa's price. Any unexpected error escapes as a raw failure. The step should show the travellers page for the current search, falling back to the search page when there is none. It should validate and record the travellers, send card payments to the gateway, and report errors as a readable message.

Right now the controller has a single Travellers action, and it is the post. It reads the Visa_Search_RQ from session and refuses with "No visa search or travellers" when there is no search or no passenger list. It saves any uploaded documents under wwwroot/Uploads/Visa as {SearchId}_{file name}. It stores the request in session under both PassengerDetailsRequest and Visa_PassengerDetails. It always returns "SuccessReturnToConfirmationWaiting". Nothing calls ValidateTravellersDetails, nothing writes the travellers onto the search row through addTravellerSearchDetails, and PaymentType is ignored. A card payer therefore goes straight to confirmation without ever reaching the gateway.

First, I'll add a GET Travellers next to the post. When no Visa_Search_RQ is in session, it redirects to the Search controller's Index. Otherwise it renders "Travellers/Travellers" with whatever PassengerDetailsRequest is already in session, so a returning visitor sees their earlier entries. With two overloads of the same name, the existing one needs [HttpPost] and the new one [HttpGet], or routing becomes ambiguous. Other places in this area read the search from En_Session.Session_VisaSearchRQ and should be switched to En_Session.Visa_Search_RQ, so every part of the flow agrees on one key.

In the post, the order matters. After the existing null and empty check, I run ValidateTravellersDetails. Anything other than "Success" is returned as its message before any side effect happens. Only then do I call addTravellerSearchDetails, save the documents, and put the request into session. That way a refused traveller leaves no files and no half-written search row. The session has to be written before payment starts, because ConfirmationProcessing and VisaServiceBL.InsertBooking probably read PassengerDetailsRequest after the gateway comes back.

For payment, I'll reuse the shared StartCardPayment rather than building a visa-specific gateway call. It already picks the gateway from the form's hdfCurrentPaymentGateWay or from the portal setting. I pass it the form collection, objVisa_Search_RQ.NetPrice, En_STP_Module.Visa, the passenger email, and the SearchId as the cart id. Any PaymentType other than CreditCard keeps the old "SuccessReturnToConfirmationWaiting" answer, so off-line flows are unchanged. One catch: StartCardPayment reads fc["hdfCurrentPaymentGateWay"] with a plain Convert, and a visa page may not post that field. Its read should tolerate an empty value and fall back to the provider setting. The ZentaVik using lets the catch reach ErrorHandling.

I'll wrap the whole post in try/catch. The exception is turned into ErrorHandling.ErrorMessageRoleWise over CustomErrorMessage with En_ExceptionType.UserDefined, so the page's script receives a JSON string rather than an error page. That matches how the other actions here answer.

The tests should drive the real pages over HTTP. They should check that GET Travellers without a search redirects to the search page and with one renders the form. A post failing validation should return the message and create no file in the uploads folder. A non-card post should return "SuccessReturnToConfirmationWaiting" and leave PassengerDetailsRequest set. A card post should reach a fake Telr listener with the search's NetPrice and the SearchId as cart id, even when the gateway hidden field is absent.